The host's scene table still builds a separate Starring scene at index 5, with Comix at 6. The game now treats Starring as the editor scene, so that separate scene should go and Comix should take index 5. Separately, the "click" and "send" commands can only reach an object by a path, so when several active siblings share a name there is no way to choose one. Tests need a way to pick the N-th such sibling.

The host registers scenes by index. Scene 5 is "Starring", whose root is "Starring" with "Comix", and scene 6 is "Comix". Since Starring now shares index 4 with Editor in the Scenes enum, the separate scene is dead and would leave an unused index in the table. I drop it and move Comix to 5. The test that expected a "Starring" scene with "Pages0" goes away, and the help-button test now expects "RuntimeLevelEditor" and the active scene "Editor". Any other place that still refers to index 6 for Comix probably needs a look.

For "click" and "send", the target is resolved by GameObject.Find on the path part, which returns only one match among same-named siblings. I add a small resolver that accepts a last segment of the form NAME#N. It finds the parent by the path before the last slash, then takes the N-th active child with that exact name, counting from 1. It falls back to plain GameObject.Find when there is no slash, when the last '#' comes before the last slash, or when the text after '#' is not an integer. That way names with a '#' in an earlier segment still work. If the parent is missing or N is out of range, it returns null, and the existing "no active object at" message covers that. A test should click the second of two same-named buttons and check that plain paths behave as before.